UDP exchanges with the device are unreliable. Broadcast sends can go to the wrong port, received datagrams carry extra bytes beyond what actually arrived, and send failures vanish without trace. Replies need to come back exactly as received, including several packets in one reply, so that commands succeed or fail correctly.

When the address is 255.255.255.255, the broadcast endpoint is built from the `_Port` field rather than the `port` argument the method receives. If that field has not yet been assigned at this point, which is probably the case, the broadcast goes to the wrong port. Using `port` directly removes that dependency on ordering.

In the receive loop, `datas.Add(arr)` stores the whole buffer even when `ReceiveFrom` filled only `len` bytes. Every stored reply can therefore carry trailing bytes that were never received. The packet splitter then has to parse those bytes, and a reply that holds two encrypted packets back to back could be cut in the wrong place. I keep only `arr.Take(len).ToArray()`, which matches the trimming the single-reply path now does.

The send method's empty `catch` hides failures, so I print `ex.Message` to give at least some diagnosis. It still returns false as before.

A test should feed one reply made of two concatenated packets and check that both are applied. It should also check that `SetMode` returns false when an empty reply comes back.